Several names in the main window's code are misleading or misspelled, which makes it harder to read and maintain. The drag setup method is spelled as if it were about "from" rather than "form". The mouse-drag handlers are named after a process form, not the main window. The profession menu handler has a typo in its name. The local path for the batch tool has an unclear name. The user control's load handler and a bonus result variable also carry confusing names. Please give these clear, correct names. Nothing the user sees should change.

The main window has no border, so it moves by dragging its own surface. It calls a helper named setFromMouseDrag, which attaches three handlers to the form's MouseDown, MouseMove and MouseUp events: FrmProcess_MouseDown, FrmProcess_MouseMove and FrmProcess_MouseUp. MouseDown records the negated click position as an offset. MouseMove adds that offset to the screen cursor position while the left button is held. MouseUp clears the flag. The logic works, but the names are wrong. "From" is a typo for "Form". The "FrmProcess" prefix suggests a different window, which is confusing in what is probably the main form. The menu handler cMenu_Profression_Click misspells "Profession". In pBoxBatch_Click, the variable zhuanyong holds the path to the batch calculation executable, and its name does not say that.

This is a pure rename, so I keep every body exactly as it is. I rename the helper to setFormMouseDrag and update its call in the constructor. I rename the three handlers to FrmMain_MouseDown, FrmMain_MouseMove and FrmMain_MouseUp. I rename the menu handler to cMenu_Profession_Click and the local variable to batchToolPath. In the UCBoth user control, the load handler is still called UCGroup_Load, and the bonus result is yearAwardInfo2 with no first variable beside it. I rename these to UCBoth_Load and yearAwardInfo. UCBoth's initialization code subscribes the load handler, so I update that subscription in the same step.

I could leave the handlers alone and only fix the helper's spelling. But the FrmProcess names are the most misleading part, and they are subscribed only inside the helper, so renaming them costs little. I keep the existing naming style, lower camel case for the helpers and Control_Event for handlers, instead of reshaping the drag code.

The main risk is a reference I miss. cMenu_Profession_Click is a menu click handler. Its subscription is probably in the form's designer initialization code, not in this method body, and it must be renamed there or the build breaks. I still need to find every place that references the old names, including any designer file and any code that might look a name up as a string. The drag handlers are wired only in code, so their references are all in the helper. The batch tool path is local to its method. The UCBoth load handler is wired in that control's own initialization.

Since behaviour should not change, the check is mainly that the project builds and nothing still uses the old names. A manual or UI-level test should confirm a few things. Dragging the window by its surface still moves it by the cursor offset, and pressing on a child control still does not start a drag. The profession menu item still opens its page. The batch button still starts the tool when the executable is next to the program and does nothing when it is missing. The bonus tax in UCBoth is unchanged for the example its comment gives: a 10000 bonus with 800 of unused allowance is taxed as 9200.